In the two decryption routines of the FileCrypt.Crypto code, the CryptoStream that wraps the output file and uses a decryptor is named encStream. That is a copy-paste leftover from the encryption path, and it makes the decrypt code read as if it encrypts. Anyone reviewing or debugging these routines can confuse the two directions. The stream's name should reflect that it decrypts. Behavior must not change.

In both decrypt paths, at the blocks near lines 161 and 332, a CryptoStream is built over writeAsBuffAsyncToFile with mySym.CreateDecryptor(key, mySym.IV) in CryptoStreamMode.Write. The loop then reads chunks from readAsBuffAsyncFromFile into bin, stops when len is 0, and writes len bytes through the stream. The stream is called encStream even though it decrypts, probably because the block was copied from the encrypt routine. Nothing is broken at runtime. The problem is only how the code reads, but in crypto code it matters that the direction is obvious.

I'll rename the variable to decStream in both places and update its single Write call in each loop. The variable is local to its using block, so the rename can't clash with anything else or leak out. I'll also check for any other later references inside those blocks; the pinned key handle allocated before them and the zeroing that follows don't use it. I'm not touching the encrypt routines, where encStream is the right name. I'm also not pulling the two nearly identical decrypt blocks into a shared helper. That would be a real structural change with its own risk, and this task is purely a naming fix. No new test is needed because behavior is unchanged. An existing encrypt-then-decrypt round-trip check is still useful to confirm the output matches the original bytes for both decrypt paths.